A utility member, for example the Notes panel, has no way to make its utility viewport taller or shorter. The splitter above the utility viewport stays where it is. When a member asks for a different height as a ratio, the splitter should move to give it that height, within the splitter's limits. It should not override a position the user has set by hand.

Today, when a member is added to the utility grid, the code only subscribes to IsVisible so the member is removed once it is hidden. Nothing listens to the content, so a height request from a UtilityViewportViewModelBase (its RequestedRatio) goes nowhere. I'll attach to RequestedRatio alongside the visibility subscription, inside the same block that runs only when the member is newly added. That way the subscription is made once and is disposed through ShouldDispose like the other one. Only content that is a UtilityViewportViewModelBase gets this.

The handler takes the last vertical splitter, which I take to be the one above the utility viewport. It works out the current height as UpperValue minus AxisRatioValue and scales that by the ratio. It then puts the splitter at UpperValue minus the new height, clamped between LowerValue and UpperValue. It returns early when there are no vertical splitters, and also when IsSetManually is true, so a splitter the user has placed is left alone. A test should open Notes, have it request 0.5, and check that the first vertical splitter lands at 0.75.